The record list behind our tabbed forms exposes several different names for the same per-page state. This bank RFC form speaks of visible, loaded and modified pages, selects tabs by number and counts records, while sibling forms use other words for the same ideas. The record list is moving to a single shared set of members, and this form still calls the old per-form spellings. Move it onto the shared vocabulary with no change in behaviour. Pages must still configure once and load once, edits must still gate saving and validation, and Cancelar must still discard edits.

Today the form tracks four things per content index through GetRecordList(). A "visible" flag makes each page above 0 set up only the first time it is requested. A "loaded" flag makes CargarDatos return early on repeat tab clicks. A "modified" flag tells Guardar, ValidarDatos, the save routine and Cancelar whether a page has edits. SelectTab brings a page forward. On top of that, Count() decides whether the configuration menu entry is added in case 0. Together these carry the form's whole lifecycle: a new record marks pages 1 and 2 as loaded without querying and clears page 1's modified flag. An untouched new record makes Guardar return False. Cancelar clears the loaded flag so that CargarDatos rereads the stored values.

The need comes from the record list, not from this form. Each form has grown its own name for the same state. Page setup is IsVisible here and probably IsConfigured, IsBuilt or Activo elsewhere. Loaded is IsLoaded here and probably IsRefreshed or Carga elsewhere. The record list is standardising on one set keyed by id: enabled for "page set up", locked for "page data read", flagged for "page has edits", plus a numbered selection and an item count. Every caller has to move onto that set.

I could add compatibility aliases on the record list so this form keeps its current calls. That would preserve exactly the drift being removed, and the next reader would still have to learn which synonym maps to which flag. So I convert the call sites directly. The mapping is strictly one to one. IsVisible/SetVisible become IsEnabledById/SetEnabledById. IsLoaded/SetLoaded become IsLockedById/SetLockedById. IsModified/SetModified become IsFlaggedById/SetFlaggedById. SelectTab becomes SelectByNumber, and Count() becomes GetItemCount(). The conditions, the True/False arguments and the indices stay as they are, and that includes the literal 1 and 2 for the new-record case and mValidacionCampo.IndiceContenido when a validation failure jumps to its tab.

The thing to watch is that no flag gets crossed. Setting the locked flag where the flagged flag belongs, or the other way round, would still compile and would quietly break either "load once" or "don't save untouched records". So I check each call against its surrounding comment. The Guardar path for a new record selects page 1, unlocks it, unflags it and reloads, and that order has to survive. Cancelar has to unlock, not unflag, or its reread would never happen. I also need to confirm that GetItemCount() counts the same thing Count() did, so that the menu entry still appears only when the list is empty. That deserves a look in the record list itself. The comments keep talking about "loaded" and "visible" pages, which still describes the behaviour well enough.

Other forms need the same conversion, and any remaining callers of the old names should be found before those names are dropped from the record list. A search for the old member names across the project will show what is left.

A test should pin the behaviour rather than the names. Opening a new record should leave pages 1 and 2 locked and page 1 unflagged, and Guardar should return False until an edit arrives. A second click on a loaded tab should not query again. Cancelar after an edit should restore the stored values and hide save. ValidarDatos should pass an unflagged page without checking it, and a failing field should select its page before the message appears. The configuration menu entry should be added only when the item count is zero.